The document listing and the date-range query in the document data-access class no longer run now that the application talks to MySQL. The column list and the date filters are written with square-bracket identifiers and a "[{0}]" table placeholder, which is SQL Server style, so the generated SELECT is rejected or resolves to the wrong table. The summary queries should return the same rows and ordering as before, with the same date bounds, but in a form MySQL accepts. The other DAOs are being moved to MySQL at the same time, and this class needs to match.

Today `campos_select` maps each logical field name, from `id_empresa` through `id_plantilla`, to an expression of the form "[{0}].column". The comment before the call to `DAODB.ArmarQuery` says the "{0}" is filled in when the query is built. The two date filters are hand-built keys in `filtro`. One is the single upper bound on `fecha_hasta`, which is written the same way in both the if and the else branch. The other is the combined `FDesde`/`FHasta` range, which sits under one key so both conditions stay together. Both quote the table and the column in square brackets.

The cause is the quoting style. Square brackets are SQL Server identifier syntax, and MySQL does not accept them. Other DAOs are moving to MySQL at the same time: a `conc(...)` becomes `CONCAT(...)`, and the reset routine reads `information_schema` and uses backtick-quoted `TRUNCATE TABLE`. This class is one of the places that still produces bracketed SQL. The "{0}" placeholder is a second weak point, because the output is only right if `ArmarQuery` formats every value with the table name.

I could swap the brackets for backticks and keep the placeholder, but that still leaves the column list depending on substitution inside `ArmarQuery`. The field names are all plain lowercase identifiers with no reserved words, so they need no quoting at all. I'll write each value as a fixed "documentos.column". The filters concatenate `tabla_documentos` directly with ".fecha_emision" and no quoting. The SQL is then the same whatever quoting rules or substitution `ArmarQuery` applies. I'll shorten the comment before the call so it no longer mentions placeholders and only explains the empty `Point` passed for paging.

There are several edge cases. Hard-coding "documentos" in `campos_select` is only right if `tabla_documentos` really is that table, and probably it is. Still, I need to check what that field holds and whether any caller reuses `campos_select` with another table or alias. I also need to look inside `ArmarQuery` to confirm that a value without "{0}" passes through unchanged and that its formatting does not trip on the string. The `campos_order_by_detallado` entries use `campos_select["razon_social"]` and `campos_select["total_final"]` as keys, so they pick up the new form automatically. The date literals keep the same "yyyy-MM-dd" plus " 00:00:00" text, so the bounds compared against `fecha_emision` do not change. For the range, the ">=" and "<=" conditions stay joined with AND under a single key.

The companion changes elsewhere belong to the same migration, such as the renamed column keys in the article and stock-movement setters and the `information_schema`-driven reset. In this file, the letter filter after the date range and the rest of the filter building stay as they are. Only the identifier syntax changes.

A test should build the listing query and the range query through `ArmarQuery`, with and without `fecha_hasta`. It should check that the SQL contains no "[" or "]" and no leftover "{0}". It should also check that the SQL runs against a MySQL schema with a `documentos` table. For a fixed data set, the range query for two given days should return the same documents it returned against the old database, using the same inclusive comparisons on the midnight bounds. The listing should come back ordered by the `razon_social` and `total_final` entries, both descending.